When an import declaration from the trade form (frmKDTKNK) is exported with its goods in an appendix, the other-charges total in TOKHAI!AD35 comes out with two decimals, e.g. "0.00 VND". The import tax and VAT cells beside it show whole VND. The charge should also be written in whole VND, as it already is for short declarations. Mixed formats on the printed declaration look wrong.

In the appendix branch of the export, the code fills I35 and V35 with thue_nk and thue_gt formatted "#,##0" plus " VND". AD35 gets phu_thu formatted "#,##0.00" plus " VND", so a zero charge prints "0.00 VND" next to whole-VND taxes. VND has no minor unit, so I'll bring AD35 in line with its neighbours by dropping the decimals from that one format string. Switching the tax cells to two decimals is not the fix. Rounding is not a concern here, because "#,##0" rounds the same way the tax cells already do.

The existing anchi case for frmKDTKNK asserts "TOKHAI!AD35=0", which "0.00 VND" probably satisfies if the check is a prefix or contains match. I'll add a case that pins the full "0 VND" text. The frmSXTKNK case also expects AD35=0, so its export code probably has the same two-decimal format and needs a look.